When several calls are placed through a trunk at nearly the same time, the pending-call queue misbehaves. A call can be released early by another call's match. A call that times out can stay queued and later match an unrelated call. Both AMI handlers can act on the same call, so digits are sent twice. The Dial handler compares the stored fields the wrong way round and never matches. Each queued call should be consumed exactly once, by whichever event arrives first, and should never outlive its 10-second wait. Concurrent dials must not interfere with each other.

Right now `filaChamadas` is a plain `List<Chamada>` that both AMI event threads and the dialling caller read and modify without any lock. `CreateNewDial` adds a `Chamada` with `Destino` set to the originate channel (the "SIP/x" form) and `Origem` set to the extension. It then blocks on a single shared `ManualResetEvent` for up to 10 seconds and resets it afterwards. The originate-response handler and `Manager_Dial` each search the list, start sending digits, and only after that remove the entry and call `mre.Set()`. The response is also stored in an instance field, `mResponse`, which concurrent calls overwrite.

Several faults follow from this. One event is shared by every dial, so a match for call A wakes call B. B then resets the event, and A's signal can be lost. If the wait times out, nothing removes the entry, so it can match a later call. Removal also happens after the digit work has started, which leaves a window where both handlers find the same entry and send the digits twice. On top of that, `Manager_Dial` compares `Origem` against "SIP/" plus `CallerIdNum`, and compares `Destino` against the bare peer name. That is the reverse of how the entries are stored, so this handler can never match.

My fix is to use the list itself as the monitor. In each handler, finding the entry, removing it and calling `Monitor.PulseAll` all happen inside one `lock (filaChamadas)`, and the digits are sent only after the lock is released. Whichever handler gets the lock first claims the call, and the other finds nothing. In `CreateNewDial`, I add the entry under the same lock and loop on `Monitor.Wait`. The loop continues while the list still contains this caller's own entry, and the remaining time is recomputed against a fixed deadline. When the loop ends, it removes the entry unconditionally. That removal does nothing if a handler has already taken the entry, and cleans it up after a timeout.

I considered a separate `ManualResetEvent` per call, or a concurrent collection, as the existing code half suggests. Either would still leave the "find then remove" step non-atomic, and a per-call event needs its own bookkeeping. One lock that guards both the data and the signal is simpler. Because the waiter checks for its own entry rather than just waking on any signal, pulses meant for other calls and spurious wakeups are harmless.

Other pieces have to change too. The `mre` field has to go. `mResponse` becomes a local `var` in both originate branches and in the DTMF method; whether the field still has any other users needs a look. I am swapping the `Manager_Dial` comparison so that "SIP/" plus the caller number is compared with `Destino`, and the peer name cut from `Destination` is compared with `Origem`, and I am updating the comments to match. The second originate branch also checks `tronco`, and it probably needs the same waiting logic, so I need to read it. The sibling class and the non-V2 processor share this pattern and are being changed in the same way.

Tests should cover several cases. Two overlapping dials should each return only after their own event, or after their own 10 seconds. A timed-out entry should be gone from the list afterwards. When both the originate response and the Dial event arrive for one call, digits should be sent exactly once. A Dial event whose `Destination` is like "SIP/1234-0001" should match a queued entry with `Origem` "1234".